The AuthorizationManager plug-in's user view model refers to the claim manager by its bare name, which is ambiguous now that the plug-in is used next to the host product's types. It should reliably load valid claims and user claims when started, so hosts can run it.

During startup, the view model subscribes to UserMessage and then calls ClaimManager.Initialize with ValidClaims and ClaimManager.InitializeUserClaims with ValidUserClaims, before it builds ResourceActionOptions and loads scopes. The bare name ClaimManager is resolved from the namespace Zendenia.AuthorizationManager.UI.ViewModels outward and through the file's usings. The plug-in is now driven the way the IdentityManager host drives it, with Zendenia.IdentityManager and its Data namespace in play. So the bare name probably no longer binds cleanly to the intended class: it is either ambiguous or resolves to a different ClaimManager.

I'll qualify it as Data.ClaimManager. That keeps the call sites and arguments unchanged and avoids adding a using alias that could collide elsewhere in the file. I still need to check which Data namespace this resolves to from here, and whether other files use the bare name the same way. A test should start a plug-in view model and confirm that initialization finishes without busy-state hangs or error dialogs, and that claims are available in the user editor.